In the guard toggle's trade-route leech tooltip code, the two local values are called `num` and `num2`. These names don't say that one holds the guard's leech percentage and the other holds each resource's leeched amount, so the method is harder to read and maintain. Give them descriptive names and keep the behaviour exactly the same.

The method calls `guardEmpireLocalAction.GetLeechPercentage()` and stores the result in `num`. It only builds leech lines when that value is above 0. Inside, it loops over `DepartmentOfCommerce.TradingRouteIncomeResources`. For each resource it reads the fleet's `TradingRouteLeech_` property into `num2`. If that value is 1 or more, it appends the rounded number and the resource symbol. If it is above 0 but below 1, it appends "?" with the symbol. The logic is fine, but the names hide what each value means, so anyone reading has to work it out from the calls.

I'll rename `num` to `leechPercentage` and `num2` to `leechValue`, matching the terms the surrounding calls and comments already use. Every comparison, threshold, and string concatenation stays exactly as it is. Both variables are local, so nothing outside the method needs to change. I only need to make sure the new names don't clash with other locals further down the method. The tooltip text doesn't change, so there is nothing new to test. Any existing check that the tooltip renders the same for values at 0, below 1, and at 1 or above should still pass.